The basket and checkout pages use names that mislead and are inconsistent. In the basket page, the field that holds the customer's point totals is named like a method call. The helper that checks the basket with the service carries a typo ("Basker"). A local coupon flag has a garbled name. The confirm, delivery-info and delivery-time pages call the basket "_item", which reads as a single line rather than the whole order. I want these names to say what they hold and to match across pages, with no change in behaviour. Then the point and submit logic can be read and changed with confidence.

The basket page keeps a CustomerPoints object in a field called GetCustomerPoint, which reads like a method, not state. That object lives as long as the page. On the first answer of each submit, its string fields are updated only when the answer's value is non-empty. It then parses CustomerPoint, AmountPoint, ItemPoint and AmountDoublePoint with int.TryParse, sums them into NewPointWithTransaction, and passes the object to ConfirmPage. The private helper InsertBaskerForCheckService is awaited from two places and has "Basker" misspelled. Inside the answer loop, a bool named IfheCoupon records whether CouponID is non-empty and feeds IfHasCoupon on the basket line. None of this is wrong at runtime. The names are simply confusing.

The core problem is naming, and it spans files. ConfirmPage already stores the points in a field called _GetCustomerPoints and the basket in _item. DeliveryInfoPage and DeliveryTimePage also call the basket _item, and their constructor parameter is item. So the same Basket object is _basket on the basket page but _item on the other three pages, where the name suggests a single line item. I want one vocabulary throughout: the points object is _CustomerPoints on both pages that hold it, and the basket is _basket with a basket parameter wherever a page receives it.

I could add accessor properties or wrap the points in a new type. That would add surface area without fixing what a reader trips over. A plain rename of private fields, private methods, locals and constructor parameter names is the smallest change that reaches the goal. The constructor signatures keep the same types and order, so callers passing positional arguments are unaffected. Probably no caller uses named arguments like item:, but I should search for that before relying on it. In ConfirmPage I also take the chance to drop the stray "1" from discountAmount1 in the discount alert. The alert text and the negation of the negative sum stay as they are.

I need to watch the edge cases that a rename can quietly break. The comment above the points block mentions GetCustomerPoint by name and needs updating so it still describes the field's lifetime. In the markup of these pages, bindings go through BindingContext, which is assigned from the same object as before, so renaming the backing field should not affect them. I should still check the XAML for any x:Reference or code-behind lookups by field name. Because InsertBaskerForCheckService is private, only its two await sites in this page should need updating, but I'll search the project to be sure nothing else calls it, for example through reflection or an event hookup. The IfHasCoupon property on the basket line keeps its name. Only the local that feeds it changes, to ifHasCoupon.

Beyond the basket page, the other edits are the matching field and parameter renames in ConfirmPage, DeliveryInfoPage and DeliveryTimePage. That includes every use of CanSubmit and IsBusy in their submit handlers and finally blocks, the basket count and sum in ConfirmPage, and the basket passed into DeliveryTimePage. Missing one would fail to compile rather than misbehave, which makes the rename low risk.

For tests, behaviour should be pinned rather than names. Given a points balance of "120" with amount "15", item "5" and double "", NewPointWithTransaction should still be 140. An empty answer field should keep the earlier value. An answer with a CouponID should produce a line with IfHasCoupon set. ConfirmPage should still set CanSubmit only when some line's PhotoUrl differs from the not-found marker, and BasketSumAmount should still equal the sum of line values.